Clean up the pause menu's click handler. It compares each button flag against a local variable named as if it were about "resume", even when checking the back-to-menu and exit flags. That misleads readers. Behaviour must stay exactly the same.

OnMouseDown declares a local bool, isResumePressed, set to true. It then compares IsResume, Back2Menu and IsExit against it in turn. Each comparison is just a check of whether the flag is true. The name suggests resume logic, but it also guards the main-menu branch and the exit branch. Someone reading this could think those branches depend on the resume state. I want to drop the local and test each flag directly. That keeps the first-true-wins order the comment describes.

This is a pure refactor. Comparing a bool to true gives the same result as the bool itself. The branch order, the OnMouseExit calls, the SetActive(false) calls, the timeScale handling and the LoadLevel("MainMenu") call all stay untouched. Nothing else needs to change. A quick check should confirm that each button still does its action, and that when more than one flag is set, resume still takes priority.